Many Admin forms, CustomersForm among them, have piled up using directives that nothing in the file uses any more. They clutter the headers, trigger IDE and analyzer warnings, and hide which namespaces each form really depends on. Please clear out the unused imports across the Admin project without changing behavior.

In CustomersForm the header still imports DevExpress.XtraEditors.DXErrorProvider.Helpers, QUAVORIX.Common, and three QUAVORIX.Utilities sub-namespaces: AnonymizeData, Converters and Dictionaries. I expect none of them are referenced anymore. They are probably left over from older code in the form. Other Admin files have the same problem, including stale namespace aliases such as DSTools and XmlQueryHideDataType. So I'm doing one sweep across the project rather than fixing files one at a time. I'm removing only the directives and leaving the class bodies untouched, so behavior can't change.

The risk is that a directive looks unused but still supplies an extension method or a type named in the designer partial file. For CustomersForm I'm keeping QUAVORIX.Utilities itself, along with Serialization, DbHelper and Translation, because those are probably still in use. The real check is that the whole solution builds cleanly, including the .Designer.cs partials. No new tests are needed, because nothing changes at run time.